On the sword form, the event handlers for the font-size buttons and the code editor's load event still carry default designer names like toolStripButton1_Click and richTextBox1_Load. The controls themselves already have meaningful names (bPlus, bMinus, bNormalize, rtbCode). The handlers should be named after their controls so the code is readable and easy to navigate. Behaviour must stay exactly the same.

Right now frmSword wires bPlus, bMinus and bNormalize to toolStripButton1_Click, toolStripButton2_Click and toolStripButton3_Click. Those handlers increase the rtbCode font size by one, decrease it by one only while the size is above 1, and reset it to 8 points while keeping the family. rtbCode's Load event goes to richTextBox1_Load, which sets up the colour loading. The names probably date from before the controls were renamed, so nothing says which handler belongs to which button. I'll rename them to the ControlName_Event convention (bPlus_Click, bMinus_Click, bNormalize_Click, rtbCode_Load). That is the form the designer itself would generate now, so the designer and the code agree.

Both sides of the partial class have to change together. The method definitions in the code-behind and the event subscriptions in the designer file must match, or the build breaks. Method bodies stay untouched. Before finishing I still need to look for any other references to the old names elsewhere in the project. There is no logic change, so the real check is that it compiles and each button still resizes the font as before, including the guard that stops shrinking at 1.